The "test SMTP" button always reports that the test email was sent and tells the user to check their inbox, even when sending fails, for example because of a wrong password. Users get a false success message and do not learn why it failed. A failed test should show the failure reason as an error instead.

Right now the test handler calls Data.sendEmailAlert and throws away what it returns. Then it shows the "测试Email配置参数邮件已发送…" information box no matter what. The existing comment admits this: the box appears whenever the call returns, so it confirms nothing. sendEmailAlert already returns a message string, and the failure path logs "邮件发送失败". So the information is there. The handler just ignores it.

I'll keep the return value and check whether it contains "邮件发送成功". If it doesn't, I show that string in an error MessageBox and return early, so the success box never appears. I check for the success marker rather than a failure marker because then any unexpected result counts as a failure. I should still check that sendEmailAlert really puts that exact text in its success result. The test should drive btnTestSmtp_Click with a wrong password and pin down three things: exactly two dialogs appear, the second starts with "❌ 【测试】邮件发送失败！", and no mail is delivered. The success path should still end with the information box.